In Save As mode, the dialog only blocks a target folder that matches the current study folder in exact case. Typing the same path with different letter case slips through, even though it names the same folder on case-insensitive file systems. The guard should treat such paths as the same folder.

The validation method returns false with "'Save As' cannot save to the same folder as the current study." when IsSaveAsMode is set and StudyFolderPathAndStudyFolder equals _currentStudyFolderPath joined with EnsureTrailingSlash(_currentStudyName). That check uses the == operator, which is ordinal and case-sensitive. On Windows, "C:\Studies\Foo\" and "c:\studies\foo\" are the same directory, so a user can get past the guard by typing the path in a different case. Both sides already have trailing separators, so case is the only mismatch left to handle here.

I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase and update the comment to match. Ordinal ignore-case suits file paths better than a culture-aware comparison. Mixed separators or relative segments would still get through. Whether that matters depends on how StudyFolderPathAndStudyFolder gets built, which still needs a look. I'm not trying to fix that here. A test should set the current study path, enter the same path in different case in Save As mode, and check that validation fails with that error. A different folder should still pass.